Several phase checks in the character code compare GetPhase() against bare numbers. The attack phase appears as 4, and in related classes the skill phase appears as 9, alongside checks that already use named phases like PHASE_FLY, PHASE_BOUND and PHASE_SKILL_DO. A reader can't tell what 4 means without looking up the phase table. If phase numbering ever shifts, these checks would silently go wrong. Every phase check should read by name, and game behaviour must stay exactly as it is today.

In this class the literal 4 shows up in five places. It appears in the collision-reset condition near the top, and in the landing branch that avoids replaying the Squat motion while attacking. It also appears in BoundTarget, in GetSkillPower, and in the non-forced path of SetVelocity. All but the landing check sit beside named constants such as PHASE_FLY, PHASE_SHOT and PHASE_SKILL_DO, so 4 is the only unnamed value in these conditions. Sibling character classes repeat the pattern with 4 and 9, and elsewhere with 5, 6, 10 and 12 passed to SetPhase or compared to f_skillPhase.value.

I'll use a named attack-phase constant, PHASE_ATTACK, in every one of these spots. I won't add a helper such as IsAttacking(). The surrounding conditions already list phases one by one, and a helper would hide the set of phases each check accepts. The hard requirement is that PHASE_ATTACK equals 4. Probably the other names must match the same literals too: PHASE_SKILL for 9, PHASE_DEFEAT for 5, PHASE_CUTIN for 6, PHASE_COMBINATION_SKILL for 10 and PHASE_LOAD for 12. I still need to look at where the existing phase constants are defined and confirm those values, or declare the missing ones there. Whatever is used for f_skillPhase.value also has to hold the same numbering.

The same replacement goes into the sibling classes so no bare phase numbers remain. After that I should search the project for any leftover numeric GetPhase or SetPhase calls. Since behaviour must not change, a test only needs to pin down that each named constant equals its old literal. Beyond that, attack bounce, landing, velocity setting and skill power during the attack phase should behave as before.